With auto-buy switched on in the treasure guide panel, the "buy more time" purchase can go out more than once when 30 seconds remain. Every frame during that second triggers it again, so players can be charged several times for one extension. It should buy exactly once per 30-second mark. The cross-boss guide has the same problem. Separately, the treasure panel hides the mission description when every mission matches its content. In that case the description should stay visible.

The update path in GetTreasureGuide checks whether isAutoBuy is on and whether _endTm minus the current second num equals exactly 30. That check holds for every frame in that second, so each frame re-enters the purchase branch. It reads level_data and probably ends in the tp 44 request. I want a guard that lets only the first frame in the matching second go through. A bool would need resetting when the window moves on or a new level starts. Storing the tick that last fired, autoBuyTick, starting at -1, is simpler: the check is just "not already fired at this num" and the guard needs no reset. A later 30-second mark, for example after the end time is extended, has a different num and still fires. I am leaving the existing limit alone: if no frame runs during that second, nothing is bought. CrossBossGuide has the same check on curtm and gets the same guard.

In the mission description logic, num counts mission/content pairs that do not match. The hide condition also fires when num is 0, which hides the description exactly when everything matches. That looks backwards. I'll keep only the all-mismatch case and update the comment. For tests, enter a level with end_tm set 32 seconds ahead, enable autoBuy, wait 4 seconds, and assert that exactly one tp 44 request was sent, for both panels.